Other parts of the UI cannot tell when the selected view of the active window changes. The selected scene sits in a private static field with no notification. Code that depends on the current view needs a readable current scene and a notice, carrying both the old and the new scene, whenever it changes.

Right now the selected scene is kept in the private static field selectedScene, and anything that swaps it writes the field directly. Nothing tells listeners that the active view changed, so they have to poll or guess. I want a public static SelectedScene property that wraps the field. Its getter returns the field. Its setter stores the new value and raises OnSelectedSceneChanged with the old and new scenes. The setter returns early when the value is the same reference, so reselecting a view does not trigger redundant refreshes. I am using a property setter rather than a separate notify method that callers must remember to invoke. That way every assignment of a different scene through the property raises the event in one place.

Null is allowed in both directions, so handlers must cope with a null old or new scene. I capture the old scene before assigning, so handlers see the correct pair. The event itself still has to be declared. Internal writes to selectedScene elsewhere probably need to go through the property, or they will skip the notification. Tests should check that the event fires once with the right old and new scenes, that it does not fire on the same scene, and that null transitions work.